When the distribution graph switches from a discrete or categorical view back to a continuous-value histogram, leftovers from the previous view remain. These are the right-hand cumulative-percent axis and the rotated, custom-formatted X-axis labels. They make the continuous histogram misleading and messy. After switching, the continuous view should look clean and correct.

In the continuous-value branch of DistributionGraphManager, I add the histogram series to PlotModel and then adjust the first axis only when it is a LinearAxis, setting Minimum to min - binWidth, with one empty bin of padding on each side. That code only sets the range. The discrete and categorical paths probably add a secondary Y axis keyed "Y2" for cumulative percent and change the X axis's LabelFormatter, Angle, Title and FontSize. Since PlotModel is reused, all of that is still there when a continuous histogram is drawn.

I could rebuild every axis from scratch, but keeping the existing objects and resetting the affected properties touches less code. So I remove the first axis whose Key is "Y2" if one exists, and inside the LinearAxis branch I set LabelFormatter to null, Angle to 0, Title to "値" and FontSize to 10. A test should draw a discrete view and then a continuous one, and check that no Y2 axis is left and that the X axis is back to these defaults.